The subscription factory service no longer lines up with the billing domain model. The subscription and modificator types and the product enums have been renamed across the billing and user-domain code, but this service still builds subscriptions with the old constructor argument names and the old product values, so the solution does not build. The service needs to construct subscriptions and modificators against the current model while keeping the same behaviour: the same ids, dates, sources, tariffs and flags, and the same product mapping. The manual path should give the stream product its own talk product and map every other billing product to the meeting (VCS) talk product.

This service builds `BillingSubscription` objects in two places: from an incoming subscription model, and in `Make` for a user-created subscription. It also builds `BillingSubscriptionModificators` from tariff named ids. All three calls use named arguments: `id`, `createDate` and `product` for the subscription, and `includeVideoTerminal`, `invitesCount` and `messengerCount` for the modificators. `Make` also picks the talk product by comparing against `BillingProduct.Kontur` and returning `TalkProduct.KonturTalk` or `TalkProduct.Talk`. The domain types now use `subscriptionId`, `updated`, `billingProduct`, `includeKiosk`, `additionalStreamEmails` and `includeMessenger`. The product enums now expose `Stream`, `VCS`, `Messenger` and the other new members. So this file is a compile break, not a logic bug.

I rename the named arguments and keep every value the same. The model's `Id` still goes to the subscription id, `DateTime.UtcNow` or `beginDate` goes to `updated`, and `finalBillingProduct` goes to `billingProduct`. I keep the named-argument style and do not switch to positional arguments, because the constructors take many strings and nullable values in a row, and names guard against silent swaps. The modificator mapping keeps its local variables (`includeVideoTerminal`, `invitesCount`, `messengerCount`) and only the parameter names change. `messengerCount` going into `includeMessenger` is worth a check: I need to confirm the parameter's type matches what the local computes, and not assume it.

For the talk product in `Make`, I mirror the trial factory, which now maps `BillingProduct.Stream` to `TalkProduct.Stream` and everything else to `TalkProduct.VCS`. That keeps manual and trial subscriptions consistent. Messenger still falls into the "everything else" branch, so I update the comment to say so. The first factory path still overrides the billing product to `BillingProduct.Messenger` when `IsMessengerModificator` is true, and I leave that untouched. Other callers, such as `BillingSubscriptionsBatch` and the user-domain service, already match on the new members. Any remaining references to the old names elsewhere probably still need a sweep.

Tests should check that `Make` with `Stream` yields `TalkProduct.Stream`, and that `Messenger` and `VCS` yield `TalkProduct.VCS`. They should also check that `Updated` equals `beginDate`, the subscription id is a fresh non-empty GUID, the recipient is the billing account, and resources and modificators are null. For the modificators, a test should confirm each computed flag and count ends up in the correspondingly renamed property.